The ticket fast-forward reward and the flying-item video reward each compute the player's coins per second with their own private copy of the weapon-output sum. WelcomeBack already does the same sum. Three copies can drift apart, so these rewards should use the same coins-per-second figure as WelcomeBack.

Right now the ticket fast-forward class has a private GetCoinsPerSecond. It walks FindObjectsOfType<Minion>(), adds up GetProduceCoinsValue(), and halves the total because each value is one 2 s tick with all bonuses applied. The flying-item reward has a copy of the same method. Both comments say "as in WelcomeBack", and WelcomeBack has a private WeaponProduceCPS that starts the same loop over Minion. I plan to make WeaponProduceCPS public and call it through WelcomeBack.Instance in both places, keeping the divide by 2 at each call site.

I'm not renaming WeaponProduceCPS or moving the halving into it. Other callers in WelcomeBack probably depend on the raw per-tick sum. Whether anything else in WeaponProduceCPS differs from the removed copies still needs a look. Both rewards now need the WelcomeBack singleton to be alive. A test should check that fast-forward grants WeaponProduceCPS()/2 × hoursToSkip × 3600 coins when tickets suffice, and that the flying item grants WeaponProduceCPS()/2 × rewardSeconds.